The conversion notes miss many Java constructs that the converter cannot carry over faithfully, and sometimes attach notes in the wrong place. Examples: a `? super` bound, a final catch parameter, a final local that becomes a plain variable, an `instanceof` pattern of a generic type or a record deconstruction, a throws clause on an anonymous class's method, and types nested inside an enum that stays an enum. Switch expressions, method references and anonymous classes inside field initializers are never checked. Switch expressions that follow an arithmetic or logical operator are missed. The DllImport "library" note sits on every native method instead of on the `System.loadLibrary` call. Static imports that are in fact converted still get a "could not convert" note. Users depend on these notes to find what needs manual review, so they must be complete and accurate.

Today the member loop does everything for each member. It notes a header's throws clause and wildcard parameters. For a native method it adds two notes: ReplaceUnknownWithAppropriateDLLName and LibraryIsSpecifiedInDllImportAttribute. If the member has a body past its header, it scans from HeaderEnd to BodyEnd for local wildcards, block-armed switch expressions and arbitrary-object method references. Field initializers are never scanned, because a field's text lies between TypeStart and HeaderEnd, not in a body. The switchExpression pattern only sees a switch after `=`, `(`, `,` or `return`, so `1 + switch (x) {...}` goes unnoticed. StatementConverter's switchHeader has the same narrow prefix, so both need the same operator set to keep the note and the conversion in step.

I split the body scanning out into a second loop over every type's members plus the top-level members. A field declaration uses the span from TypeStart to HeaderEnd. Anything else uses HeaderEnd to BodyEnd. Abstract headers and empty spans are skipped. The local-wildcard scan stays in the first loop, because it concerns method bodies. Keeping one loop and special-casing fields would tangle the header checks with initializer text. A separate pass that is keyed only on a span is simpler. In that pass I add detectors for several constructs. An anonymous-class method's throws clause reuses MethodThrowsClause. A `catch (final` gets FinalCatchParameter. An `instanceof` whose pattern is generic or deconstructs a record gets InstanceOfOperatorPatternVariable. A final local at the start of a line gets OriginalVariableMarkedFinal. A `System.loadLibrary(` call, optionally qualified with `java.lang.`, now carries LibraryIsSpecifiedInDllImportAttribute, where the real library name is. The native method keeps only the "replace unknown DLL name" note. For initializers, meaning field declarations and Other members, an anonymous class gets AnonymousInnerClassCouldNotBeConverted, since the anonymous-class step probably only reaches method bodies. Each match is checked against unit.Code so comments and strings don't trigger notes.

The final-local note must not fire when the local really becomes a constant. StatementConverter now turns `final` into `const` when the rest of the declaration is a primitive or string type with a literal-only value. I expose that test as IsConstant and pass it the captured declaration, so the two agree. I anchor the local pattern to line start so that final fields and parameters don't match. I allow generic and array types, and an optional initializer up to the semicolon.

A `? super` bound in a method's parameters or type parameters now gets GenericSuperConstraint. ConstraintCorrection changes to match: in a method, a super wildcard becomes an unconstrained type parameter instead of its bound. Only constructors still take the bound. The note explains the lost constraint. For enums kept as enums, each nested type gets TypesWithinEnumsAreNotConverted at its ModifiersStart. Static imports whose members get regrouped under a .NET class should not be noted as unconvertible. That depends on JavaImportsConverter.IsRegroupedMember, which still needs a look. It probably relies on the new GetStaticMemberClass lookup in the conversion tables.

There are edge cases to watch. The broadened switch prefix includes `<`, `>` and `?`. That probably can't misfire on generics, because a `switch (` must follow. The unkeptPattern's `\(` branch catches record deconstruction but could also catch odd spacing. An anonymous class with nested parentheses in its constructor arguments is missed by `[^()]*`, which is acceptable for a note. I should also check that ordering within `found` stays sensible, now that native methods add one note instead of two.

Tests should pin down several cases. A field initialized with a block-armed switch expression, and a switch after `+`, must each get a note. `final int N = 3;` must get no final note, while `final List<String> x = f();` does. A `catch (final IOException e)` must be noted. An anonymous Runnable in a field initializer, and an anonymous method with `throws`, must each be noted. A native method must get one note, and a loadLibrary call the other. A `? super T` parameter must get its note. An enum with a nested class must get its note. A regrouped static import such as Math.max must get no note.